The movement and look helpers in the crafting camera code use one-letter locals: f, s and v for the forward, strafe and vertical input axes, and p for the sanitised pitch. Anyone checking how key states become a velocity, or how pitch is clamped, has to work out what each letter means. The locals should have descriptive names so the maths reads plainly. Behaviour must not change at all.

The velocity helper turns each pair of opposing keys into an axis value of -1, 0 or 1 and stores them in f, s and v. It then combines them with the forward and right vectors into vx, vy and vz, and the vertical axis is added straight into vy. The look helper replaces a NaN or infinite pitch with 0 and keeps that as p, then clamps p minus deltaY through ClampPitch. Nothing is wrong with the arithmetic; the letters are just opaque. The s is the worst of them because it means "strafe" here but is also the name used for a scale factor elsewhere in the code. I'll rename them to forwardAxis, rightAxis, upAxis and finitePitch. The axis names match the existing fwdX and rightX parameters, and finitePitch says what the NaN/infinity guard guarantees. I'm not restructuring anything, such as folding the axis computation into a helper, because the goal is readability with no change in behaviour.

The same tidy-up fits other one-letter locals that nearby code also has: the UI scale factor s becomes scale, and the loop variable w over wards becomes ward. Each rename is local, so no callers change. Existing tests should pass untouched. If coverage is thin, tests worth having would check that opposite keys cancel, that up/down only affects vy, and that pitch 85 with delta -10 gives 89 while a NaN pitch is treated as 0.